The axis-curve and origin-point component converters don't compile, so the Revit conversion library can't be built or tested. They need to build and resolve the right names. Then a wall's location line converts to an axis component in metres, and an origin point comes out.

The converter file imports Autodesk.AECDM.DataTypes.Unit.Length with a plain using directive. Length is a type, not a namespace: elsewhere its nested Unit is written as Autodesk.AECDM.DataTypes.Unit.Length.Unit. A plain using of a type does not compile, so it has to become a using static. ConvertImpl also calls the bare name Conversion.To. Probably more than one Conversion is reachable from the Aec namespace, so the name is ambiguous or binds to the wrong thing. I qualify it as Geometry.Conversion. Inside Autodesk.AECDM.RevitConversion.Aec that resolves to the Aec.Geometry helper through the enclosing namespace, which avoids the imported DataTypes.Geometry. This is more local than renaming or aliasing the helper.

OriginPointComponentConverter has the same two faults and gets the same fixes. The geometry helper needs an explicit Point3d out type and Revit's ApplicationException spelled out. I want tests for these cases:
- A wall's location line yields an axis whose coordinates are in metres, with 12.5 feet becoming 12.5 × 0.3048.
- An element with no location line is neither convertible nor converted.
- An unknown type id throws.